The jewelry panel lists the stones held in each class, but it is built only once, when it opens. If stones are gained, spent or moved while it is open, it keeps showing the old counts, so a player can choose from stale information. The panel should stay up to date for as long as it is open.

Today CreateControls sets the caption and builds everything in one pass: the top border, the scroll with its per-class stone entries (or the "get stones" background when there are none), and the bottom spacing. Nothing listens for changes afterwards. CraftManager exposes a JewelsChanged event, so I can subscribe to it the way CommandCenterUnitsContent subscribes to its managers' change events. I'll split the building part into a Fill method, leaving the caption and the subscription in CreateControls. On each change, Refresh clears the children with CleanChilds and calls Fill again. Rebuilding the whole content is simpler and less error-prone than patching individual rows, because the empty-state background may need to appear or disappear.

The subscription has to be undone in an override of Clean before base.Clean runs. Otherwise a closed panel keeps reacting to events and leaks. The "choose" mode has to keep working after a rebuild; rebuilt entries should behave the same. A test should check that a change to the jewels re-renders the counts and the empty state, and that after Clean a further event no longer touches the panel.